Downloaded files currently come back without saying where they were written, so callers such as the launcher self-update have to rebuild the target path themselves. Large files also need to download in parallel, resumable chunks that follow the same URL rules and honour the same server "retry later" pauses as ordinary downloads. Each result should report the relative and final path, the mirror, the size and the hash.

On success, VerifiedFileDownloader moves the temp file over targetPath, records success with the cooldown and returns a FileDownloadResult. That result holds the mirror, the expected size, totalAttempts, the hash and a TimeSpan.Zero that means nothing. It never holds relativePath or targetPath. The update client needs TargetPath, Bytes, Sha256 and Mirror, and the new range downloader returns the same result type. So I am reshaping the record to carry relativePath, targetPath, mirror, size and sha256, and this return site has to match. Dropping the attempt count and the zero duration may break other readers of the record, so I still need to check every place it is consumed.

The range downloader must build request URLs by the same rules, meaning absolute http/https mirrors only and no empty, "." or ".." segments. MirrorCooldown.RecordFailure has to recognise TemporaryServerException to wait until its RetryAt, or FullFailureCooldown when there is none. Copying that validation and that exception type would let the two paths drift apart. Instead I am widening BuildDownloadUri and TemporaryServerException from private to internal. Tests should check that the result carries both paths, and that RecordFailure given a TemporaryServerException with and without Retry-After pauses for the expected time.